Several CAD view test classes each keep their own copy of the same model-space polling helper, and it can only wait until something appears. Some tests need to wait until the host has drawn an exact number of entities. One shared helper should cover both cases.

The private WaitForModelSpace in LeadersAndSymbolsViewTests sleeps 50 ms per step, for at most 400 steps. Each step runs the host's pending context work, then reads the model space ids, and it stops as soon as any id is present. Identical private copies live in VentilationEquipmentViewTests and TraceGraphicSymbolViewTests. The exit condition is "non-empty", so a test that expects several entities can return early and see only part of the drawing.

I will make the LeadersAndSymbolsViewTests version internal and give it an optional count. When count is null it behaves as before. When a count is given, it keeps polling until the length equals that count. The 400-step bound still applies, so a wrong count returns whatever is there and does not hang, and the caller's assert reports the mismatch. The other two classes call this shared helper and drop their copies. VentilationEquipmentViewTests then no longer needs its System.Threading import.